A vehicle stopped beside the player's car must stay stopped while the player is still there. An unrelated physics object, such as a loose crate, that passes through and leaves must not start it moving. It should move on only once the player's car drives off.

The test already places the player's car within 1.5 units of the `stopped` vehicle. It checks that this vehicle gains velocity once the player drives to StartPoint. I think the stop logic probably keeps a single blocked flag, or reacts to any collider leaving its zone. So when something that is not the blocker leaves, the vehicle resumes even though the car in front is still present. Filtering by tag alone is fragile. I'd rather have the vehicle track which objects actually hold it, so one object leaving cannot clear a block that another still holds. I still need to look at how the stop zone registers entries and exits before choosing.

For the test, I spawn a plain GameObject carrying a Rigidbody and a SphereCollider at the stopped vehicle's position. I wait 0.1, move it to -500 on x, and wait 0.1 again. The vehicle's velocity must still be exactly zero. Driving to StartPoint must still give it velocity, so an over-eager fix cannot leave it stuck for good.